The device-configuration forms, frmRoPcb among them, fail to show their panel background images when the application runs on a non-Windows system such as Mono on Linux. The image paths are built with backslashes, so the picture files under the application's picture folder are not found there. Image.FromFile then throws and the form setup is left incomplete. The panel backgrounds should load on every platform the application targets and behave exactly as they do today on Windows.

In frmRoPcb the panel backgrounds come from concatenating AppDirectory with "\picture\" and a bitmap name such as picSYS1b0, picSYS1a0 or picSYS1d0. Each image is drawn with nearest-neighbour interpolation into a 510 x 300 premultiplied ARGB bitmap, which is then assigned to pnlSystem, pnlSettings, pnlRelais, pnlProbe, pnlAnalog and pnlDisplay. Windows accepts the backslash as a separator. On a Unix-like runtime it is an ordinary character, so the path names a file that does not exist and Image.FromFile throws. In frmHL20 a comment notes that this same Try also covers the combo box setup, so one bad path there leaves the combos unfilled. frmRoPcb may have the same coupling, and I still need to check its Try scope.

The fix I'm choosing is to use forward slashes in the path literals. Windows file APIs accept "/" as a separator too, so Windows behaviour should stay the same, and the edit is small and easy to review. Path.Combine would be the more idiomatic choice. But the same string pattern repeats across frmHL20, frmHygroStat, frmPF4 and probably other forms, and a one-character swap keeps every call site looking alike. One open question is whether AppDirectory already ends with a separator. If it does, the result is a doubled slash, which both platforms tolerate. Case sensitivity of the file names on Linux is a separate issue that this does not address.

Every form that loads from the picture folder has to change in the same way, and I should search for any remaining "\picture\" literals. A test should confirm that each expected bitmap path resolves and loads on both Windows and a Unix-like runtime, and that every panel ends up with a non-null BackgroundImage.